When the teeth are brushed clean in the tooth-brushing scene, the cleanliness restore and the 25-point bonus can be granted again every time brushing completes in the same visit. The reward should be given only once per visit that starts with dirty teeth.

Right now, when brushing finishes, the code calls animacijePranjeZuba.OpraoZube(), turns on efekatKadOpereZube, and then checks prljaviSuMuZubi. If that flag is set, it writes 25 to "trenutnaVrednostCistoceZuba" and adds points on top of "TrenutniPoeni". Nothing in this path ever clears prljaviSuMuZubi. So if the completion branch runs again while the scene is still open, the points are added again. That probably happens when the player brushes a second time or keeps brushing.

The simplest fix is to clear prljaviSuMuZubi as the first thing inside that branch. The flag already means "the scene opened with dirty teeth, a reward is pending," so consuming it fits that meaning better than adding a second "already rewarded" flag. The animation and the effect still run on each completion; only the reward is limited to once. I still need to check whether other code reads prljaviSuMuZubi later, for example for visuals or for leaving the scene, and would behave differently once it is false. A test should finish brushing twice in one scene and confirm that "TrenutniPoeni" goes up only once.